When Connect is called with the handshake set to RequestToSend and rtsEnable true, it returns the RTS warning but never opens the port. The caller believes it is connected, yet nothing works. The port should still open, and the warning should still be returned.

In Connect, when the handshake is RequestToSend and rtsEnable is true, the else-if branch returns the warning right away. That return exits early, so ReadTimeout is never parsed and Open() never runs. The caller gets a non-empty string back, which reads like a mild warning, but the serial port is still closed. The fix is to keep the warning in a local message and let execution continue through the read-timeout parsing and Open(). At the end I return message instead of string.Empty. I prefer this to calling Open() inside the branch, because that would duplicate the tail of the method and skip the timeout setup.

The test should run the timed-polling logging scenario twice. One run uses handshake None without RTS and expects an empty string. The other uses RequestToSend with rtsEnable and expects the exact warning text. It should also check that StatusMessage reports the handshake and that polling still produces data, which proves the port opened.